When a module's I/O channels change only in their parameter ID, the channel comparison does not count it as a change. The stale channel data stays in place. Any change to a channel's parameter ID should be detected like the other channel properties, so the device picks it up.

The channel comparison walks the old and new channel lists by position. It flags a change when the Name, Description, DataType (compared without regard to case), ChannelType or the remaining fields differ. ParameterId is not among them. A channel whose parameter ID is reassigned while everything else stays the same therefore looks unchanged, and the update that follows a detected change never runs. Parameter IDs are probably what ties a channel to its device parameter, so missing this change leaves the mapping wrong.

The fix is to add ParameterId to the same condition as the other fields. An exact comparison is enough because it is presumably a numeric or opaque identifier, and I want to check its type before relying on that. The positional comparison stays as it is. A test should pin down that two channel lists identical except for one channel's ParameterId count as changed, and that identical lists still count as unchanged.